The layout editor refers to the "no line" line type by several different names. Box borders use one name, table line settings use another, and some defaults say "Line" where other places say "Solid". This makes the border code hard to read and easy to get wrong: a check against one spelling can silently disagree with a value written under another. I want one name for "no line" and one for a solid line across the editor's border and line settings. When several tables or boxes with differing line types are selected, the editor should behave exactly as it does today.

This method fills the editor's line settings from the selected tables' `TableBorder`. It covers the left, top, right and bottom edges, the header-bottom, item-horizontal and footer-top lines, the four corner arcs, and the vertical line. Every line goes through the same three steps. The brush is kept if all selections agree and cleared otherwise. The theme flag works the same way. The line type is kept if every table shares it, and otherwise falls back to `LineType.None`. An `IsSet…Line` flag then combines the type and the brush: the line counts as set only when the type is not the no-line value and the brush is non-null.

The problem is naming rather than logic. This file calls the empty value `LineType.None`. The box-border counterpart writes `Model.LineType.None`. The table line-setting code compares against `Model.LineType.NoLine`. The default line-args factory uses `LineType.Line` where other code talks about `Solid`. Each spelling expresses the same idea: either "draw nothing" or "draw a plain line". When one enum carries several names for one concept, a reader cannot tell whether `None` and `NoLine` are really the same value. One misplaced comparison would turn a mixed-type fallback into something that looks set.

I could keep the old names as enum aliases with equal underlying values, so that nothing breaks. That keeps the ambiguity, though. It also probably makes things like `ToString` or name-based binding return whichever alias comes first. So I am settling on a single "no line" member and using `Solid` for the plain line. Every reference moves to those names, and this method changes mechanically from `None` to `No` in each fallback branch and each `IsSet` expression. I also update the comment that names the fallback value, so it matches the code.

The behaviour must stay exactly the same. A mixed selection still reports the no-line value, with no separate "indeterminate" state. For example, two tables sharing one type and a third with another still look identical to three tables with no line. The `IsSet` expression still tests the type against the no-line value together with a `!= null` check. Since the fallback always assigns a concrete value, that null check probably never matters here, and I am leaving its shape alone rather than mixing a logic change into a rename. The ordering constraint also holds: each `IsSet` flag reads the brush and type properties assigned just before it.

Other places change alongside this one. The box-border settings swap `Model.LineType.None` for the new member. In the table line commands, the header, item and footer lines switch `NoLine` to the new member, both in the "switched on under no line becomes Solid" rule and in the theme-flag condition. The default line args switch `Line` to `Solid`, and the corner-arc default switches to the new no-line member. Other spots still need a look: XAML bindings, value converters, and any serialized layout data that stores line types by name. If stored data uses names rather than numbers, the old spellings probably need a mapping on load.

A test should pin down the cases that matter. Tables that all share `Solid` and a common brush give `Solid` with the line set. A mix of types gives the no-line value with the line not set. Equal types with differing brushes clear the brush and leave the line unset. The same checks belong on a corner arc and on the vertical line, to cover the last properties filled. For box borders, a parallel test should confirm that a mixed corner type yields the no-line value and leaves `IsSetTopLeftCornerLine` false.